The points bars show the wrong state when points move across the max-points boundary. Once points go into the ultimate range, the ability bar stays partly filled. When points drop back below max, the ultimate bar keeps its old fill. Both bars should always match the current points.

Right now `UpdatePointsUI` writes to only one bar per call. At or below `maxPoints` it sets `abilityBar.fillAmount` and leaves `ultimateBar` alone. Above `maxPoints` it sets `ultimateBar` and leaves `abilityBar` at whatever it was before. The existing match test even checks this stale behaviour: after going from 50 to a further 100 points, it expects the ability bar to still read 0.5. The fix is to set both bars in each branch. Below the threshold the ultimate bar is zeroed. Above it the ability bar is full. That is simpler than tracking the previous value and clearing only on a crossing.

In the test I'll change the expectation to a full ability bar once points overflow. I'll also add a negative `CmdUpdatePoints(-60)` step and check that the ultimate bar drops to 0. Separately, a side-attack movement assertion in the same file now expects an offset of `43 * 0.2f` instead of 2.5. That probably follows a movement or speed change elsewhere in this work, which I should confirm.